The `Ziel` property gives inconsistent answers for a target that has a CRM database id. The first read shows the database name and server from the CRM lookup. Later reads with the same id instead show whatever is parsed from the connection text. Repeated reads should keep returning the CRM lookup result, without querying CRM again each time, so the displayed target stays stable.

Today `Ziel` runs the CRM lookup only when `_ziel.CrmDbId` has a value that differs from `_dbZielId`. That field is presumably updated to the resolved id inside the lookup block, so I still need to confirm where it is assigned. Once it matches, the condition is false and execution drops into the `else` branch, which parses `DBVerbindung`. That branch is meant for targets without a CRM id, so a second read of the same object shows a different text than the first. There is a second gap: `_dbZielId` starts at 0, so a `CrmDbId` of 0 would never be looked up at all.

I'll keep the formatted lookup text in a nullable string field next to `_dbZielId`. The lookup should run when the id changes or when nothing has been stored yet, which also covers the 0 case. When an id exists and a result is already stored, the property returns that result. The parsing branch is kept only for targets with no CRM id. I prefer this to dropping the id check, because that would hit the database on every read.

If the lookup throws, nothing is stored, so the next read retries. A test should read `Ziel` twice with the same id and expect identical text from a single lookup. It should also expect a fresh lookup after the id changes, and cover an id of 0.